On the expense/income entry screen, tapping Chi or Thu clears the chosen category, but the Save button stays enabled. Tapping Save then gives a "[Thông báo] Chọn lại Chi-Thu!" notice. Save should instead be unavailable, and visibly so, until a new category is picked.

Right now btnChi_Clicked and btnThu_Clicked reset id_loaiChiTieu to 0, set Chi_Thu, and restyle the two toggle buttons. They never touch btnTraCuu, so it keeps whatever enabled state it had, for example from picking a vehicle earlier. The user can tap Save with no category, and the save path probably catches that only afterwards with the notice. The handlers already know the category is gone, so I'll disable btnTraCuu in both and gray it with Color.DarkGray. That matches the disabled look the button probably has elsewhere. Keeping a runtime check alone would still let the user tap a button that can only fail.

Picking a new category probably re-enables and recolors the button, but I still need to check that path so the user isn't stuck. The UI test should tap btnThu after Save is enabled and assert Save is now disabled. It should then assert that tapping Save produces no "[Thông báo]" notice.